The countdown toolbar keeps its remaining time in a field called `_timeStamp`. The name suggests a point in time, but the field actually holds the number of seconds left. It is set from the minute and second values in start and pause messages, counts down by one each tick, and is shown as hours, minutes and seconds. The misleading name makes the start, pause and tick logic harder to follow and invites mistakes, such as treating it as an epoch value. Please rename it so it says what it holds. Behaviour must not change.

Today `_timeStamp` is an int that starts at 0. When a message arrives with status "S" or "P", it is set to `TimeSpan.FromMinutes(message.minute).TotalSeconds + message.second`. The tick handler stops `_ultraHighAccurateTimer` and clamps the value to 0 once it is `<= 0`; otherwise it takes one away and calls `RefreshTime`. `RefreshTime` then turns the value into hours, minutes and seconds on the UI thread through `TimeSpan.FromSeconds`. So the field is a countdown of remaining seconds, and "timestamp" describes something else entirely. The existing comment, "Total seconds from the message", already has to explain the value, which shows the name isn't carrying its weight.

I'm renaming it to `_remainingSeconds`. A name like `_countdownSeconds` would also work, but "remaining" fits better, because the value shrinks on each tick and is exactly what the display shows. I'm not changing its type or turning it into a TimeSpan. That would touch the tick arithmetic and the zero clamp, and the goal is to leave behaviour alone. I'm also leaving the separate `isCountDown` flag as it is. The clamp condition stays `<= 0`, and zero still shows as 00:00.

The field is private, so every use should be inside this class: the declaration, the two message branches, the tick handler and `RefreshTime`. I should still search the project for any reflection or binding that refers to the old name as a string, although that seems unlikely for a private field. Any existing tests of this view model should pass untouched. A useful one would check that a start message with minute 2 and second 5 shows 00:02:05, and that repeated ticks stop at zero rather than going negative.